The weekend gamble activity does not work end to end in the client. From the Activity window's weekend tab, the gamble entry should lead through its details to the gamble dungeon's notice. Entering that dungeon below its level should be refused with the server's "等级不足，无法进入副本" message. Once players have bound yuanbao, each draw in the XianYun gamble window should award the next loot from the server and show it in the spoils window, until "绑定元宝不足" stops further draws. This should be covered by a scripted client test.

The dungeon message handler registers DUNGN:START, DUNGN:FAIL and DUNGN:EXIT, plus the dungeon state response, but nothing for the lottery loot the server sends after a gamble draw. The result is that clicking b1 in PXY_XianYun has nothing to show the player: no loot reaches the client, and PCt_Capture has nothing to list. I plan to route DUNGN:LOTTERY_LOOT to the gamble manager on GameClient, through its Serial method, and not parse the loot inside the dungeon handler. Draws belong to the gamble UI, so the manager that holds gamble state should take each result in order. The manager and the windows it drives still need a look, to confirm that Serial feeds the capture list.

The scripted test has to walk the whole flow through real clicks against the test server. First it sets level 12 and opens PAT_Activity. Then it goes through the weekend tab's list_acc item to the details window and opens PXN_XianyunNotice, checking that its b1 button exists. Clicking b1 at that level should produce the level-too-low bulletin, which pins down that the refusal comes from the server and not from a client-side check.

Next, /sys money 2 50 grants some bound yuanbao, and the script then draws three times. The third draw should hit "绑定元宝不足", which covers the running-short edge case. After that, b2 opens the spoils window. Its first grid item should show 1级生命宝石, 铜钱 and 1000. It must not contain 1级攻击宝石, which probably confirms that a refused draw awards no loot. I assert on exact window paths so that a layout regression shows up.